The SDK base class exposes a long list of protected properties that all return SyncRoot under different names. One of them, `ea`, has a name that means nothing, yet it is the lock used throughout the virtualized-session classes and several directory policy classes. A reader has to look up the base class to learn it is just SyncRoot. We want `ea` gone, with every class that locks on it locking on SyncRoot directly. Behaviour and locking semantics must not change.

In the virtualized session class, every property getter locks on `ea` before it reads `vInfo` or builds `session`, `catalog` or `storage` lazily. So do Refresh and Update. The base class defines `ea` as a protected property that simply returns SyncRoot. It sits beside siblings such as Latch, sync, rulesLock, LockObject, SynchronizerObject and Locker, which all return SyncRoot too. The lock object is therefore already SyncRoot everywhere, and `ea` is only an opaque second name for it. That is the whole problem: it is a naming and readability issue, not a concurrency bug.

I could keep `ea` and mark it obsolete, or I could pick one of the sibling aliases. Both would keep the indirection. Removing the property from the base class and using SyncRoot at each call site makes the lock obvious and lets the compiler find every remaining use. Since SyncRoot is the very object `ea` returned, no code path ends up locking on a different monitor. Refresh and Update still serialize against the getters exactly as before, and the policy setters still release the lock before NotifyPropertyChanged, as their comments say. One comment in the log-collection policy names `ea` and needs to say SyncRoot instead. I am leaving the other aliases alone for now.

Because the property is protected, any subclass outside this set that uses it would break at compile time. I need to fix every use across the storage, integrity, archiving, log-collection and VM policies and this session class, and probably others the build will report. It is also worth a quick check that nothing outside the SDK derives from the base class and uses `ea`. No behavioural test is needed beyond a clean build and the existing suite passing. A useful check would be that concurrent Update and VirtualizationMode reads on one session still complete without deadlock.